The gateway profile binding API client has no synchronous way to patch a session timer profile binding map on a Tier-1 locale service under the global-infra tree. Only the org/project-scoped variant is offered, so Global Manager users must write their own HTTP calls or use the wrong path. I want a blocking call for that global-infra route, in two forms: one that returns the raw response so the status can be checked, and one that returns nothing. It should validate inputs, set headers and apply authentication the same way the sibling calls in this client do.

Today this client reaches the session timer binding map on Tier-1 locale services only through the org/project form, for example OrgsOrgIdProjectsProjectIdInfraPatchTier1LocaleServicesSessionTimerProfileBindingMapAsync, which takes orgId and projectId. The global-infra tree has no such method. The route is /global-infra/tier-1s/{tier1-id}/locale-services/{locale-services-id}/session-timer-profile-bindings/{session-timer-profile-binding-id}. Callers working against the global tree have nothing to call, and the org/project methods cannot be reused because their path is different.

I will add GlobalInfraPatchTier1LocaleServicesSessionTimerProfileBindingMapWithHttpInfo, taking tier1Id, localeServicesId, sessionTimerProfileBindingId and the SessionTimerProfileBindingMap body, and returning ApiResponse<object>. Beside it goes a void GlobalInfraPatchTier1LocaleServicesSessionTimerProfileBindingMap that just calls it. I could have wrapped an async method and blocked on its result. That risks deadlocks and breaks from how the rest of the class is built, so I will follow the usual generated pattern: a new RequestOptions per call, JSON Content-Type and Accept, path parameters, the body in Data, auth headers, then this.Client.Patch<Object>.

The path parameter names must match the template placeholders exactly, because values are bound by name: "tier1-id", "locale-services-id" and "session-timer-profile-binding-id". The last segment is "session-timer-profile-bindings", not one of the flood-protection segments, and that is the easiest place to paste the wrong string. I pass the extra two flags on PathParameter as false, false. Their meaning is unclear to me, so I need to check that this matches what sibling methods in this file use. The map instance itself goes in as Data; no copy is made.

Edge cases are mostly about ordering and headers. All four null checks throw a 400 ApiException naming the parameter and "PolicyGatewayProfileBindingApi->GlobalInfraPatchTier1LocaleServicesSessionTimerProfileBindingMap", before any request is built, so no network call happens. Basic auth is added only when Username is non-empty and Password is non-null with a length above zero. The ApiKeyAuth header is added only when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer Authorization is added when AccessToken is non-empty, so if basic credentials are also set, a second Authorization entry follows the basic one. That matches the other methods, and I will not change it here. When ExceptionFactory is null, error statuses come back in the response rather than being thrown. When it returns a non-null exception, that exception is thrown.

Related files get the same kind of synchronous addition: a Tier-1 session timer patch with no locale-services segment, a segment security profile binding patch, and the Tier-0 locale services patch under global-infra. They should use the same structure so the client stays uniform. If this class implements an interface that lists its synchronous methods, that declaration probably needs the two new signatures too, and I should check. I also need to keep the new doc comments' param lists in line with the actual signatures.

A test should pin down the exact path template and the three placeholder names with their values. It should check that the body passed to Patch is the same instance that was given. It should cover each null argument producing a 400 ApiException with no client call. On headers, it should check the Content-Type and Accept values and which auth headers appear for each credential mix. It should also check that the void overload passes its arguments through unchanged, and that an ExceptionFactory result is thrown.